The wrapper's event types use a shortened "lib_" prefix: lib_event_struct, lib_event and its members, lib_meta, lib_state. These don't match the libvlc C API names. Rename them to the libvlc names so the wrapper can be checked against the native headers and documentation without translating names.

At present the event record is declared as lib_event_struct. Its type field is a lib_event. The doc comment says lib_MediaPlayerTimeChanged pairs with media_player_time_changed.new_time. The record relies on default sequential layout to match the native record, so the field order of type, p_obj and MediaDescriptor matters. The only problem is naming: the "lib_" spelling hides the link to libvlc_event_t and libvlc_event_e. I plan to rename the struct to libvlc_event_t and the field type to libvlc_event_e. I will also update the comment to say libvlc_MediaPlayerTimeChanged.

The enum and union member types are renamed alongside this: lib_meta becomes libvlc_meta_t and lib_state becomes libvlc_state_t. This has to be a pure rename. Fields must keep their order and enum values must stay the same, including the 0x100-per-group numbering, so marshalling is unaffected. Every callback, Marshal.PtrToStructure call and switch on the enum members probably needs updating too, and I still need to search the project for them. For a test, I would check that the build compiles, that the enum values such as LengthChanged = 0x111 are unchanged, and that a time-changed event still decodes new_time correctly.